In PlayerTrainManager, the code that updates the target station after a path is chosen keeps the old station in throwaway locals named `temp` and `_check`. This makes the logic that sets `Game.currentStation` hard to follow. It should read clearly and behave exactly as it does now.

Right now the method declares `TrackItem temp = null`, assigns `Game.target_station` to it on the next line, then sets `Game.target_station` to the last node of `trainController.pathFinder.selected_path.path`. If that node has a PlatformController, it copies `station_id` and `platform_id` into `Game.link_stationId` and `Game.link_platformId`. After that it computes `bool _check = temp != Game.target_station` and uses the flag only once, to decide whether `Game.currentStation` becomes the new target. The null initialisation is dead, and the names say nothing about intent.

I'll fold this into a single `previousTargetStation` declaration and put the comparison straight into the `if`. That keeps the same reference comparison, done at the same point after the target has changed. A unit-level check still makes sense: `Game.currentStation` should update only when the selected path ends somewhere other than the previous target. The repeated `path[path.Count - 1]` lookups could be hoisted as well, but that is a separate cleanup, and this one stays narrow.